The party management code is full of casts that do nothing: `as` and explicit casts on values that already have the target type, mostly around Unity's `Instantiate`, character lists and saved indices. They clutter the code, trigger redundant-cast warnings, and make readers wonder whether a downcast could fail and yield null. I want these casts gone here and in the related gameplay scripts, with no change in behaviour for equipping default gear, selecting characters or loading saves.

In PlayerParty, the loops over AllCharacters cast each element with `as PlayerCharacter` before the `if(pc)` check. The default-equipment branch instantiates each of the class's DefaultWeapon, DefaultArmor, DefaultShield and DefaultAccessory and casts the clone to the matching item type. The save loader casts each entry of SelectedCharacterIndices to int. Probably AllCharacters already holds PlayerCharacter, the Default* fields are typed as the specific item classes so the generic `Instantiate<T>` already returns that type, and the indices are already ints. If so, every one of these casts is an identity conversion. I'll drop them rather than change the field or collection types, because the types are already right and only the noise needs to go.

An `as` cast can hide a type mismatch by returning null, which `if(pc)` would then skip without a sound. Without it, any mismatch becomes a compile error, and I'd rather have that. The `if(pc)` check stays because it still handles destroyed Unity objects. The bounds check `i < 0 || i >= AllCharacters.Count` stays exactly as it is. The same cleanup applies to PlayerInfo, CharacterInventory, the ability scripts and the loot and effect spawners, where `GetComponentInChildren<T>` and `Instantiate` are already typed. The first check is that the project compiles cleanly. After that, tests should confirm that a new character still gets all four default items equipped, and that loading a save restores the same selected characters while skipping out-of-range indices.